When the network cache replaces the network instance at this view model's address, the Name, NetworkState, Label and Extra properties keep reacting to the old instance as well as the new one. A stale object can then overwrite current values, so the project tree may show an outdated name, label, path or interface state, depending on which instance changed last. These properties should follow only the network currently held in the cache for the address, so the UI always reflects live data.

The constructor gets an observable of network instances from WatchValue on ObservableNetworksCache, keyed by networkaddress. Each of the four property helpers projects that into per-instance WhenAnyValue streams with SelectMany. SelectMany merges every inner stream it has ever received. Once the cache emits a replacement instance, the subscription to the previous instance's TagName, InterfaceState, Address and NetworkPath stays alive. Any later change on the old object still flows into ToProperty and can clobber the value from the current instance. The existing comment even says that changes from every instance reach the helpers, which is exactly the wrong behaviour here.

I want a Select followed by Switch in each helper. Switch disposes the previous inner subscription when a new outer value arrives, so only the latest instance drives the property. That also lets an old instance be collected rather than kept alive by our subscription. Concat doesn't fit, because WhenAnyValue streams never complete, so it would never move past the first instance. For the Label helper the two-property WhenAnyValue with its format selector stays the same. NetworkState still gets ObserveOn(schedulerservice.Dispatcher) after the switch, and deferSubscription: false stays so values exist before the view reads them. The comment above onetwork has to be rewritten to describe the new behaviour.

A test should emit instance A, then instance B, then change TagName, InterfaceState and NetworkPath on A and check that Name, NetworkState, Label and Extra stay on B's values. A change on B should still propagate. It's also worth checking that B's initial values show up as soon as it is emitted.